The test classes GamePlayTests, HomeTests and UpgradeTests each carry their own identical private copies of the Shown and Hidden assertions. These check whether a page or button is visible by its scale. The tests should share one definition, so the rule "visible means scale one, hidden means scale zero" lives in one place and cannot drift between suites.

Right now GamePlayTests has static Shown and Hidden helpers. Shown asserts that a GameObject's transform.localScale equals Vector3.one, and Hidden asserts it equals Vector3.zero. HomeTests and UpgradeTests have the same pair, differing only in the parameter names. That is triplication of a convention the game itself uses for showing pages and buttons. Session is already the shared harness every test class uses, so I'll move both helpers there as public static methods, with a doc comment explaining the scale convention. A separate assertions class would only add a file for two methods.

To keep the call sites unchanged, each test file gets a "using static Session;" directive, so the bare Shown(...) and Hidden(...) calls still resolve, and the local copies go away. The behaviour must stay identical: exact equality with Vector3.one and Vector3.zero, no tolerance. The Output property on Session is being dropped at the same time, so any remaining users of it probably need a look. No new test is needed. The existing suites compiling and passing against the shared helpers is the check.